In online play, two inventory actions go wrong. When a player drops an item, the server can drop whatever it thinks the current item is instead of the slot the player chose. When reloading a gun or an extinguisher, the ammo counts shown on the client do not change. Dropping should always act on the chosen slot. Reloading should update ammo visibly for the player without counting twice on the host.

In the drop path's else branch, the client calls Cmd_Item_Drop and then Aim_Behavior's Cmd_Destroy_Item. Both run on the server using the server's Current_Item and, probably, Aim_Behavior's Current_Hold_Item. The client picked slot i locally, but nothing tells the server about it, so the server can act on a stale slot. I will add a command that takes i and sets Current_Item to i and Current_Hold_Item to Itens[i]. It is sent just before the drop command. Commands from one client should reach the server in order, so the drop then runs on the right slot. Sending i into Cmd_Item_Drop itself would also work, but that means changing its signature and Cmd_Destroy_Item, which relies on the held item.

For reload, the code is an if/else. The online branch calls Cmd_Reload(i) or Cmd_Reload2(i), and only the else branch changes Ammo on the Gun_Behavior or Extintor_Behavior and on the Ammo_Behavior. So a remote client never sees the change locally. I will replace the else with its own check: apply the local change when there is no Online_Player or when the code is not running on the server. A client then updates both locally and through the command. The host skips the local step because its command already changes the same objects. A test should cover offline, host and remote-client reloads, checking that each load adds exactly one round or 1.0f of extinguisher ammo. It should also check that dropping after switching slots removes the selected item.